The rate-of-change alarm reports its rate in the wrong unit. The time it divides by is not in seconds, so the computed rate is off by a huge factor. Thresholds are meant to be set per second, so the rate should come out in units per second.

RefProperty_ValueChanged takes the current time from DateTimeToDaysConverter.DateTimeToDays(), which returns days since DateTime's zero value in UTC. It then divides that by 86400 and uses the result as "now". That does not yield seconds. It yields days divided by 86400, a unit far too coarse. Reference is the change in reading divided by (now − prevTime), so it comes out wildly inflated compared with a per-second rate. The fix is to multiply by 86400 so that now and prevTime are in seconds. I will also say in the comment that the rate is in units per second, so the unit is written down at the place it is computed.

The first-call behaviour stays as it is. It measures against a stored reading and time of zero, and I am not changing that here. A test should feed two readings a known number of seconds apart and check that Reference equals the change divided by that many seconds. Any threshold values already tuned against the old, inflated rates probably need a review.